When a guided tour ends while the tour's own live-audio meeting is still recording, the tour's reset leaves that meeting running. It also cannot clear the conversation, because the Studio pages hand the tour no conversation door and report that step as failed. Sample meetings from the tour also linger. Ending a tour should stop a meeting that belongs to the tour, remove the tour's sample meetings, and clear the conversation, so the user is back where they started. The reset log should say so, and the shell's notes should no longer hold a meeting session.

Today the guided-tour desk in ShellPages throws NotSupportedException from ClearConversationAsync. StopMeetingAsync returns null on the grounds that the pages hold no notetaker. The clipboard, window and coding-stage doors are stubbed the same way. So a tour that ends mid-meeting leaves the recording going. It logs the conversation step as failed and never removes the sample meetings. The actual cause is that these doors were never wired to the app's real services.

I am wiring them through the services that AttachGuidedTour already stores. Clearing the conversation goes to shell.Call.EndAndClearAsync. Stopping the meeting first forgets any pending "next meeting is the tour's" claim. If the notes are recording a meeting the app knows as a tour session or tour meeting, it ends it with finalize: false and reports whether the session is gone. It then removes the tour's sample meetings either way. A meeting the user chose to keep is marked as kept in TourMeetingKept, so it survives that removal. A launch-time sweep clears samples left by an earlier run. The clipboard door uses new read and clear calls on SystemClipboard that compare sequence numbers, so the tour only empties the clipboard if nothing has changed it since. Keying on the app's own record of tour meetings seems better than the tour's meeting id, because the tour has already let go of that id by the time it resets. It also stops me from ending a meeting the user started on their own.

Edge cases: with no tour services attached, StopMeetingAsync returns null. That is fine because there is nothing to touch. A meeting that is recording but not the tour's is left alone, and stopped stays null. A tour meeting that was requested but never began must not later be claimed as the tour's, which is why the forget call comes first.

The test has to drive a real meeting through AppServices rather than the fake session, because only there does the tour-meeting bookkeeping happen. So I am making the notes' meeting factory switchable: it uses the fake by default and services.CreateMeetingSession when a test asks for it. The test starts the live-audio tour with the meeting undisclosed, begins and consents to a meeting, and waits for a recording id. It then ends the tour. It should pin down that the "[tour] reset" log line contains "conversation=cleared meeting=removed" and that the notes no longer hold a meeting session.